Several test classes (adventure, mini-games, shop, Nurture, remaining jobs) each repeat the same setup. Each points GAME_TIME_URL at a dead address and clears it on dispose, and several carry their own copies of the "enter Nurture with Braebyrn hatched" sequence and of console-capture helpers. The copies can drift apart. The shared behaviour should live in one place so every game test gets it the same way.

Right now AdventureTests, MinigameTests, ShopTests, RemainingTests and NurtureTests each derive from GameTest and re-implement IDisposable. The constructor sets GAME_TIME_URL to a local address nobody answers, so the daily check ends on the no-connection popup. The explicit Dispose clears the variable and then calls the base Dispose. AdventureTests' OpenMap and one RemainingTests fact each spell out the whole Boot, hatch, select Braebyrn, close the popup, end the HUD intro sequence inline. Other classes keep private EnterNurture, Open, Text and Printed helpers that are nearly identical. I'll move the environment setup into the GameTest constructor and the reset into its Dispose, so subclasses no longer need to implement IDisposable. I'll also make EnterNurture, Open, Text and both Printed overloads protected on GameTest.

The base class will then need the layer-window and TMPro usings for Window and TextMeshProUGUI. Some tests of the daily reward probably point GAME_TIME_URL at their own server. They must set it after the base constructor runs, which still needs a look. Existing tests should keep passing unchanged, in particular OpenMap reaching the map.